In the Vap data object, the field and property typed as `Article` do not refer to the article class as intended. The bare name collides with the `Caldedex.Vap.Runtime.DAL.Objects.Article` namespace, which gets in the way of building the data layer. The type references need to resolve to the article class so that the lazily cached `Article` property keeps working. Leftover unused imports should be tidied up along the way.

The class lives in `Caldedex.Vap.Runtime.DAL.Objects.Vap` and declares `_article` and the lazy `Article` property with the bare type name `Article`. C# name lookup walks outward through the enclosing namespaces before it considers the file-level using directives. At `Caldedex.Vap.Runtime.DAL.Objects` it finds the sibling namespace `Article` first, so the name means a namespace and not the class that `using Caldedex.Vap.Runtime.DAL.Objects.Article` was meant to bring in. I could add a using alias or fully qualify the whole name. The narrowest fix is `Article.Article`, which names the class inside that namespace. I need it in two places: the backing field and the property's return type.

The property is also called `Article`, but in a type position lookup ignores the property, so `Article.Article` still binds to the namespace and then the class. The lazy-load behaviour stays as it is: `_article ?? (_article = AppHost.DboManager.GetArticleByID(ArticleID))`, with no refresh when `ArticleID` changes. I am also dropping `using Zeta.EnterpriseLibrary.Data.MsSql`, which is probably unused here, though I still need to confirm that nothing in the file depends on it. The change goes along with related cleanup elsewhere in the project, such as another unused using and the new `IVapSettings` interface. A test should check that the project compiles and that `Article` returns the instance from `GetArticleByID` on first access and the same cached instance after that.